Palette object search should keep working after the id/name filter's matching logic is exposed differently. Queries of ids, id ranges or name patterns must still score matching objects 0 and leave out the rest, and an empty query must still propose nothing.

For a `ParsedQuery.IdName` query, the scoring switch in `PaletteObjectSearch` calls `Accept` on the filter instance with the node's id and name. It returns `ValueSome(0)` on a match and `ValueNone` otherwise. `IdNameFilter` is built by `IdNameFilter.Parse` in the parser, and its matching is probably now a module-level function taking the filter first, so the instance call no longer resolves. I could add an `Accept` extension that forwards to it. Calling `IdNameFilter.accept(idName.filter, node.Id, node.Name)` directly is simpler and keeps the scores the same.

The empty-query branch returns `Array.Empty<Int32>()`. With the other changes, the bare `Array` name is probably ambiguous here, for example through an F# `Array` module or a namespace in scope. Writing `System.Array.Empty` is the smallest fix and does not change behaviour.

Tests should check two things. An id list or range query should score 0 for a node inside it and `ValueNone` for a node outside it. A blank query should return an empty hit list, a count of 0 and an empty array.